The traffic spawner is hard to read and maintain. Its locals are declared on one line and assigned on the next, some start from a throwaway default value, and names like traffic1, distance_temp, tempSpd and i1 say little. One is even called maxTemp while holding the minimum speed. A local carindex shadows the field of the same name. The non-Offline barrier pool is filled with a fixed count of 46, which breaks if the pool array is ever a different size. Please tidy this up so the intent is clear, without changing how traffic is placed or timed.

The spawner places pooled traffic cars or road barriers ahead of the player. Throughout it, locals are declared on one line and assigned on the next. Several start as default(float) or default(Vector3) only to be overwritten in both branches of an if/else. In createTrafficCar and createExtraTraffic, a local int carindex copies this.carindex right after the field is decremented. That local shadows the field and adds nothing, so I can index trafficCars_GO with this.carindex directly. The GameObject traffic1 is set to null and then reassigned on the next line, which is dead code.

Most of the work is renaming, so each name says what the value holds. In the speed calculation, maxTemp is currentSpeed * 0.3f clamped to at least 30, and it becomes carMinSpeed. It is the minimum, so I call it minSpeed, and tempSpd becomes trafficSpeed. In createNewTheifCar, distance_temp is the gap ahead of the player, a whole number from 100 to 149 from the integer Random.Range overload. I call it gapAhead. When createExtraTraffic and checkAndGetExtraTrafficDistance receive that value, it is the distance the extra car follows, so there it becomes leadDistance. traffic1 becomes trafficCar, and the loop counter i1 becomes i. I keep gapAhead typed as float and still pass the int-returning Random.Range call, so the value and its range do not change.

Dropping the default() initializers needs the compiler's definite-assignment rules to hold. In checkAndGetNewTrafficDistance and checkAndGetExtraTrafficDistance, distanceValue has to be assigned on every path. I still need to check the Offline branch of the first one. In the two position helpers, newPos is a Vector3 built field by field in the Online branch. That counts as definitely assigned only if x, y and z are all set, and the else branch has to assign it fully as well. If the compiler complains, I put the initializer back rather than reshape the logic.

The one real behaviour change is the barrier pool loop. It runs to a fixed 46 while indexing trafficCars_GO. If the array is shorter, it throws. If it is longer, the extra slots stay null, and the spawner later indexes into them through this.carindex, which wraps using trafficCars_GO.Length. Looping to trafficCars_GO.Length keeps the fill and the wrap-around in step. The existing comment still mentions 46 slots. That stays true only if the array really is that size, so I should confirm how it is allocated and reword the comment if needed. The Offline loop already runs over trafficCars_Prefabs.Length, and I leave that alone.

The same kind of cleanup goes into neighbouring scripts. TrafficScript.createNewTraffic now takes a float instead of a boxed object and forwards it directly. Its callers should be checked to make sure they pass a float. The virtual methods whose parameters I rename keep their types and order, so overrides and callers still bind. Only the parameter names differ.

A test should lock in what must not move. The getaway car sits 100 to 149 ahead of the player, at a whole-number offset, and its extra car is 50 further on in the same lane. Online, the extra barrier sits at lane start plus 440. Traffic top speed lies between max(0.3 × player speed, 30) and that plus 20, rounded to one decimal. Pool slots are taken in descending order and wrap at the array length. An extra car never spawns a follower. A non-Offline pool should also be fully populated, with no null slots, whatever its length.